The struct that carries a polyline's vertices is called ValueRow, and its fields are Flags and Entries. These names hide what it holds: a point count and an array of VisuPoints. Give the type and its fields descriptive names across the code that builds and passes point lists, so callers such as the trace element read correctly.

In the trace element's drawing routine, mce is a ValueRow that takes six vertices in verts. Flags is set to 6 and Entries to verts before the corner positions are filled in from posRect. Nothing in the struct's meaning fits "flags". Connector.Connect even forwards source.Flags as the PointCount of a PolygonData, so the field is really a count. Entries is the VisuPoint array. I want to rename the type to PointList, with Count and Points. A PointList is passed to DrawPolygon/DrawPolyline and is turned into a PolygonData with PointCount/Points, so these names line up with both.

This is a pure rename. Behaviour must not change: the count stays 6 here, and the same verts array is assigned. Every use of the type has to move together, or the build breaks. That includes the Connector member and its __init/__MOVE/Copy/Connect, the global context field valueRow, the two-point line construction in the global context, and the IElementPainter signatures and doc comments. Connector's doc comments still mention Flags/Entries and source.Flags, so they need a look too. A compile of the whole project plus an existing rendering check of the trace element should confirm the six vertices are still drawn.